Two things misbehave when a character is hit or tries to act. Attack data for an incoming hit is looked up in the defender's own attack and skill lists, so the wrong attack (or none) is found. The program-side activation block also fires in cases where it shouldn't. Both should follow the attacker's data and the intended flag rule.

In the block marked as the program-side activation prohibition, the method returns true whenever mPrgF has flag 80u set or mEtcF has flag 32u set. That treats the mEtcF bit as a second reason to block. The intended rule is narrower: the mPrgF bit blocks activation, and the mEtcF bit is an exception that lifts the block. So the condition becomes mPrgF set and mEtcF not set. Afterwards, mEtcF 32u on its own no longer blocks, and the two bits together no longer block either. The callers that rely on this early return probably still need a look to make sure they expect that meaning.

Further down, when the attack data comes from enemyChr.mAtkCtrl.AtkInfoName, the code looks that name up in this.mAtkList. If the lookup fails, it falls back to this.getSkillCtrlList(). The name belongs to the enemy's attack, so both the lookup and the fallback have to use enemyChr. Otherwise the defender resolves the name against its own table, which gives a null or an unrelated attack. The other branch above the else stays as it is.

Tests should cover three things. An attacker whose attack name exists only in its own list is resolved correctly. The skill-control fallback finds a skill that only the enemy has. And all four combinations of the two flags give the expected prohibition result.